The window tests are brittle. The test that checks the status label after the access year rolls over gets there by pushing a fake line into the window's private log queue and waiting for it to show up. That ties the test to internal plumbing and assumes the label refreshes in the same tick. Button lookup also goes through the log box's parent. The tests should wait on the outcome they actually assert and find buttons from the window itself. The helpers should lose their unused return values.

Right now the state test sets `fullAccess`, calls `RefreshState` by reflection, moves `accessYear` back a year, and then replaces the private `lines` field with a `ConcurrentQueue` holding "next tick". `WaitForLog` spins up to 200 times, calling `Application.DoEvents` and sleeping 50 ms each time, until that text appears. Only after that does the test assert that `state` starts with "免费版". So the test proves that a timer tick drained the queue, not that the label changed. It also breaks if the field's name or type changes. `Click` starts from `Get<Control>("log").Parent` and flattens one level of child controls. `Open` and `WaitForLog` return values that no caller needs.

I'll pull the polling loop out into a static `WaitFor(Func<bool>)` with the same bounds, 200 passes of 50 ms, which is ten seconds at most. `WaitForLog` then just supplies its own condition. The state test waits directly on the label text, so it no longer touches `lines` at all. Polling the real outcome is better than forcing an earlier tick, and it stays within the same time budget. `WaitFor` returns silently on timeout, so each caller keeps its own assertion to fail with a clear message.

`Click` will walk `window.Controls` row by row and take buttons with `OfType<Button>()`. That no longer depends on where the log box is placed. It only searches one level below the window's rows, and `Single` still throws if a label matches zero buttons or several. That is worth keeping, because it catches duplicate captions. `Open` and `WaitForLog` become void. I still need to check that no other test uses their returned values.